When Qiniu refuses or fails a put, for example with a 401 for a token whose policy names no bucket, the Qiniu upload path still goes on as if it succeeded. It should fail with an exception that carries Qiniu's status code and answer, the way the other uploaders do, so callers can tell a failed upload from a good one.

Right now the Qiniu uploader calls client.PutFile, takes the returned CallRet and hands callRet.Response straight to HWJsonUtil.Deserialize as a QiNiuFileUploadResponse. The hash and the rest of the result come from that. Nothing checks callRet.OK first. A refused put, like a 401 for a policy with no bucket, therefore flows into deserialization and then into the result the caller receives. The failure is already reported through PutFinished, but the caller never learns of it. I could try to detect failure after deserializing, from an empty hash for instance, but that is guesswork. CallRet already says whether the call worked.

So right after PutFile returns, I check callRet.OK and throw an exception when it is false. The message includes the integer StatusCode. It also carries either callRet.Exception's message or the raw Response, whichever is available, and the inner exception is attached when there is one. Both cases matter: a transport error usually has an Exception, while an HTTP refusal probably only has a body. The test should call upload for "QiNiu" with a token whose policy names no bucket and check that the thrown message contains "401".